Several unrelated named constants are used in this file as ordinary numbers. Option-code and slider names stand in for message-table indices, pixel margins, grid colours, font sizes, the ten memory slots, the 15-character IP key width, a dialog number and even the ASCII '0' offset when parsing an IEEE 488.2 block header. Meanwhile some pen colours are bare 0/1/2. The code is misleading, and retuning an option code or slider value would silently break graph layout, memory handling or device replies. Each number should say what it means, and every graph pen should use its named colour.

Right now the graph setup, the file dialogs and the PSW memory routines borrow identifiers that have nothing to do with their use. OPT_CODE_CAP appears as the "open" dialog title index, as the height of the cycle graph, and as the value subtracted from lbf1[1] to turn the digit-count byte after '#' into a number. OPT_CODE_NONE is the top margin and the Substring length for the IP part of a ConnectTbl_lst entry. SLD_VSR_D is a font size and the ten-slot memory loop bound. SLD_ISR_U is a grid line colour. OPT_CODE_CAP_M is the label margin, OPT_CODE_CAP_C a button message index, and OPT_CODE_UVP a question-dialog number. The code works only because those constants happen to equal the numbers the call sites need. The reverse problem exists too: the current, output and OVP/OCP pens are passed as bare 1, 0 and 2, even though DROW_PEN_VOLT already names the voltage pen.

I want each site to express its real meaning. The message-table and dialog indices, layout pixels, grid colour, font size and slot count all become plain literals: 48, 15, 50, 62, 32, 11, 10 and 10. They are fixed table positions and hardware facts, not option codes. The block-header digit becomes lbf1[1] - '0', which matches how the sender encodes misc2.Length + '0'. The pen arguments and strCor assignments become DROW_PEN_CURR, DROW_PEN_OUTP, DROW_PEN_OVP and DROW_PEN_OCP. In the step-time calculation, the threshold 16 goes the other way and becomes OPT_CODE_LOG, because that bound really is an option-code boundary. The comment there should say "from OPT_CODE_LOG up to OPT_CODE_UVP". The same OPT_CODE_LOG boundary appears in Chk_StepEditCell elsewhere.

I could have introduced a new constant for every number, such as a top margin, a memory slot count or a key width. That would multiply names for values that appear in only a few places and that the comments already explain. The sibling files take the literal route as well: the 15-character key padding, the ten memory rows, the '\n' terminator and Ctrl+Q as 17. Staying consistent with them matters more than a larger naming effort.

Most replacements should keep behaviour exactly the same, since the literal equals the old constant's value. I still need to confirm each value in the constant definitions: OPT_CODE_CAP as 48, OPT_CODE_NONE as 15, SLD_VSR_D as 10, SLD_ISR_U as 11, OPT_CODE_CAP_M as 50, OPT_CODE_CAP_C as 62 and OPT_CODE_UVP as 32. If any differs, the old behaviour was accidental and the new one is the intended one. The pens need the same care. OVP and OCP both currently draw with 2, so DROW_PEN_OCP may well give the OCP line its own colour. I need to check that this is acceptable. I also need to check that DROW_PEN_CURR and DROW_PEN_OUTP equal 1 and 0, so the axis label colours still match their data lines.

The header parse must keep rejecting a first byte other than 35 ('#') and digit counts outside 1 to 8. A non-digit second byte should still give an out-of-range ln and return. The 15-character Substring on ConnectTbl_lst.Text has to stay aligned with the key width used when entries are built, so both sides now say 15. The memory loops keep running rows 0–9 for clearing and slots 1–10 for querying.

A test should feed the block reader a header like "#41234" and check that it reads four length digits. It should also check that "#0" and "#9" are rejected. Other checks: the memory table handles exactly ten rows, a step whose code is at or above OPT_CODE_LOG and below OPT_CODE_UVP still counts as 0.01 s, and the graph renders with the same layout and the expected pen colour for each trace.